The loop-control variable in the V2 analysis background loop is called `flag`, which says nothing about what it controls. Give it a name that says the loop keeps running, so the stop condition reads clearly. This is part of a readability pass over vague local names, and behaviour must stay exactly the same.

The loop sets IsRunning to true, then repeats while `flag` holds, sleeping 200 ms each pass. At the end of each pass it recomputes `flag` as the negation of "not InParsingStep and not RecorderScheduler.IsRunning", or'd with FileScheduler.IsRunning. The comment above that line already explains the intent: keep going while parsing is in progress or the recorder is busy, and while file tasks are pending. The name `flag` hides all of this. I'll rename it to `keepRunning` in its declaration, the while condition and the recomputation. It stays only a rename.

I'm tempted to rewrite the double negation as InParsingStep || RecorderScheduler.IsRunning || FileScheduler.IsRunning. That is equivalent, but I'm leaving the expression alone so the change stays a pure rename and is easy to review. The same naming pass covers similar vague locals and fields elsewhere: `text`, `obj`, `str1`/`str2` and a lock object become `content`, `objectType`, `partBeforeEdition`/`partAfterEdition` and `trackingLock`. There is nothing new to test. The existing tests of when the loop stops should still pass unchanged.